The MassTransit runtime service imports the contact center management helpers namespace even though it only needs the shared settings in jaltaRen.BAL.Settings: the MassTransit-ready flag, the MCC connection string and the logs directory. That import clutters the service's dependencies and makes it unclear which class a bare Common or Server refers to. I want the service to depend only on what it uses, with every settings reference clearly pointing at the BAL settings. Startup, shutdown, retry and connection-string behaviour must stay exactly as they are.

Today the service file imports both jaltaRen.BAL.Settings and jaltaRen.Framework.ContactCenterManagement.Helpers. It reaches settings through bare names. The start continuation sets Common.IsMassTransitReady from mSubscriptionServiceStarted and calls StartSubscriptionServiceUntilSuccessful again when that is false. GetConnectionString reads Server.MCCConnectionString. The stop path resets Common.IsMassTransitReady to false before stopping the subscription service. Nothing in this file appears to need the helpers namespace. With two imports in play, a bare Common or Server compiles only if exactly one of the imported namespaces defines that type; if both do, it is an ambiguity error. Which class that is now depends on the import list rather than on the code, and the name Common also overlaps with the Framework.Common namespace.

I'm dropping the helpers import and writing BAL.Settings.Common and BAL.Settings.Server wherever they appear. A using alias would also work. But the file already writes out Framework.Common.Logging.Level in full, so full qualification fits the existing style, and a reader can see the target without scrolling up. The BAL.Settings import stays. The setup code that calls Logger.Detailed.SetupStandardLogging with Common.LogsDir gets the same treatment. I still need to check whether anything else in this project uses the helpers namespace, and whether the project reference to it can go too.

This changes no logic. A build plus a check of the observable behaviour should cover it. After startup, IsMassTransitReady should match mSubscriptionServiceStarted, with a retry when it is false. After stop, it should be false. An empty MCCConnectionString should still only be logged, not thrown.